The grid view's background data loading in the core library refers to the application's own App class to reach the UI dispatcher. That ties the library to one specific host application, so it cannot build or run on its own as the project is split up. Grid loading should depend only on standard WPF, with no change in how rows appear or columns are sized.

In the loading loop, three places post work to the UI thread through App.Current.Dispatcher.BeginInvoke at Input priority. After each flush of _fileData, one call schedules LoadAddedStorageData. The other two schedule a single AdjustColumnSizesCommand on every grid in _grids: one once the first batch is visible, and one at the end if no adjustment has run yet. App.Current is only the static Current inherited from Application, so it returns the same object. Using Application.Current directly keeps the exact behaviour and drops the compile-time reference to App, which probably lives in the application project.

I could capture a Dispatcher when the object is constructed instead. That would change which thread's dispatcher is used, depending on where construction happens, so I am not doing it. Application.Current can still be null in an odd host, but that is no different from today. I still need to check that System.Windows is imported and that no other App references remain in this library. A test should confirm that the library builds without the App type, that loaded rows keep appearing, and that column sizes are adjusted only once.